The spectrum box in the Shoutcast plugin is drawn from the timer's background thread, not the UI thread. The voice-print style draws straight onto the box's window handle, so it breaks once cross-thread checks are enabled. The static title image is also reloaded from disk on every tick, and the images each tick replaces are never released. Spectrum drawing should happen safely on the UI thread, and the title should stay steady without leaking images.

Right now `viztime` is a System.Timers timer with no synchronizing object. `DrawSpectrum` therefore runs on a pool thread and touches `pictureBoxSpectrum` and `pbLabel.Handle` from there. For style 16 it assigns a fresh `CFTools.ImageFromFile(imgPath + "title.png")` on every tick and never disposes the old image. I'm setting `viztime.SynchronizingObject = this` so ticks run on the UI thread. That seems better than adding Invoke calls inside each drawing branch, because all seventeen drawings and the label strip need it. I'm also fixing the method's doc comment, which currently says it runs on the timer thread. In `DrawSpectrum` I'll keep a reference to the old image and dispose it when a tick replaces it. The title is loaded only while the box is empty; the click handler already clears the box before a style change. I'll also dispose the `graphics` I create when clearing `pbLabel`, and close the web responses after the XML loads.

The test has to pin two things down. First, once the title appears, `Spectrum.Image` keeps the same instance after about half a second of pumping, so nothing reloads it. Second, with `Control.CheckForIllegalCrossThreadCalls` on, the test right-clicks twice from the current style to reach voice print (style 14). Then it waits until the private `voicePrintIdx` goes above zero, read through reflection. That proves the voice print drew without a cross-thread exception. The flag gets reset in a finally block so later tests aren't affected.